New accounts receivable records get the wrong opened date. The day and month come out swapped, so dates read wrongly or are invalid whenever the day is past 12. The opened date should be stored as year, month, day, like the rest of the system expects, so that account history and reporting stay correct.

When a new AR record is created, the code sets Newterms to "COD" and fills OpenedDate from DateTime.Now formatted as "yyyyddMM". That puts the day before the month. For today's date, a value like 20240315 becomes 20241503, which is an impossible month. Any code reading the field as yyyyMMdd will probably either reject it or silently misread early-month dates, such as the 5th of March turning into the 3rd of May. The fix is the format string itself, "yyyyMMdd". I am keeping the compact eight-digit string rather than switching to another representation, because the field is written with PutField as text, and other readers probably expect exactly that layout.

Records already saved with the swapped layout are not corrected by this. They may need a look or a one-off cleanup. A test should create an account on a date whose day is above 12 and check that OpenedDate equals the yyyyMMdd string for that date. The other fields set here, such as Newterms, AlphaName and the Name relation, should come out unchanged.